In GetProximo, the local that builds the SQL query is called msg, which reads like a user message rather than a query. The same confusion exists across the Cadastro DAL classes. The variable should get a name that says it holds SQL text, so readers can tell what it is. Behaviour must not change.

GetProximo builds its lookup query in a string local named msg. It appends a select of coalesce(max(ProdutosLotes.Lote), '') joined through Alternativos on @CodProduto, then assigns that string to cmm.CommandText. Nothing about the name says it holds SQL, and in a persistence layer "msg" suggests an error or user message. Neighbouring DAL methods have the same problem with names like campos, varname1 and str1. Those are being renamed too, to sql and strSql, so the query builders read the same way across the classes.

Here I rename msg to txtSql everywhere it is declared, appended to and passed to CommandText. The query text, the parameter and the comment about text comparison (where "9" sorts above "10") stay exactly as they are. This is a rename only: query, parameters and return value must not change.

I only rename instead of also changing to StringBuilder or a single literal, to keep the risk at zero. The one thing to check is that no other local in GetProximo is already called txtSql, which would break the build. There is no logic to test. Compiling, plus an existing call to GetProximo returning the same code as before, is enough.